When a team is deleted, its relay entries go but their relay legs stay in the meet. The next relay entered can be given the freed entry id, and it then shows the deleted team's runners as its own legs. Deleting a team should remove its relay's legs too.

Team_Delete collects the team's entry ids and deletes those entries. It never touches relay_legs, so any legs tied to those entries are left with an entry_id that no longer exists. Entry ids probably get reused, so a later Entry_Save can land on a freed id, and RelayLegs_GetByEntry then returns the old legs. I want Team_Delete to also clear relay_legs rows whose entry_id is no longer in entries. Doing it by orphan status rather than by the id list covers any legs that earlier deletes left behind. For the same reason I'll switch the other entries-delete path from an IN list to the same orphan sweep. The field_series and split_reads deletes there still use the id list, and they may need a look later.

The test builds a four-leg relay and deletes the first runner's team. It then saves a new team, Eastside, and a relay entry for it in the same event. It checks that RelayLegs_GetByEntry on the new entry returns zero rows, whether or not the id is reused.